When a battle area's asset bundle fails to load and the stage falls back to the bundled default sprites from Resources, the ground tiles come out missing for any area other than area 1. The fallback atlas only holds area 1's ground pieces, but the lookup still asks for the current area's names. The ground should show area 1's tiles whenever the default sprites are in use, instead of blank ground.

Today `StageSpriteCoroutine` fills `BattleParameter.instance.groundSprites` by building the names "f_stg{areaNo:D2}_{i+1:D2}" and searching the loaded `groundSprite` array for each. When the bundle loads, `groundSprite` comes from "Ground{areaNo}Atlas", so the names line up. The fallback path loads "Sprites/Stage/Ground1Atlas" from Resources, which probably holds only the f_stg01_* pieces. Yet `areaNo` still holds the requested area. So if the ground array is filled from that fallback atlas, `System.Array.Find` returns null for every slot and the ground renders empty. I still need to check exactly where the fallback path leads into the ground assignment.

The root cause is that the atlas in memory and the number used to name its sprites can disagree. I'll record which area the loaded ground atlas belongs to in a private `groundAreaNo` field. It is set to `areaNo` in the bundle success callback and to 1 in the Resources fallback, and the coroutine builds its names from it. I'd rather not overwrite `areaNo`. It is a public property that other code probably reads to know which area the battle is in, and the fallback should change only which sprites are picked. The field starts at 1, which matches the only atlas bundled in Resources.

A test should load a non-1 area with the bundle load forced to fail. It should then assert that all ground slots are non-null and named f_stg01_*. A second check should confirm that a successful bundle load for that area still yields that area's sprites.